Both places where the unlocks list menu adds rows (the unlock-data path and the simple-reward path) should never register the same row twice in its scrolling list. Each row must still be moved under the list's entry container so it lays out and scrolls correctly.

Right now both paths create an `UnlocksListEntry` with `InstantiateChild` under `ListParent` and pass it to `ListController.AddNewEntry` with only the defaults. That call ignores nulls, resets the position, adds the element to `Entries` with no check for duplicates, reparents it under `EntryParent`, sets its scale and hooks it up. The scrolling list is gaining an opt-in check that skips an element it already holds. The check is off by default, so other callers are not affected. I turn it on at both call sites instead of changing the default for every list.

The same signature change adds `force`. When it is false, an element that already has a parent is left under that parent. Instantiated rows probably already sit under `ListParent`. So I pass `force: true` explicitly, to make sure they still move under `EntryParent` whatever the default becomes. Every other default stays as it is.

A test should check three things: adding the same entry twice leaves `Entries` with one copy; the entry's parent ends up as `EntryParent`; and both paths behave the same way.